Shops in the main branch now come up at a set frequency, which changes what the first depth looks like. The J69 shop tests in PeopleTests no longer reach the general store: the scripted walk runs into fights with newts, whose tutorials block input, and the knight picks up coins on the way. Every coin total the tests assert is now off. The walk, the wish, the unpaid-goods script and the expected totals need updating so the tests cover selling, buying, identifying, blessing and paying for taken goods again.

Today ToTheShopkeeper holds RightArrow for 218 frames, presses Space to jump the hole, then walks on in two more holds and presses F. Shop is Start plus that walk. RichShop wishes for 1000 coins straight after Start and then walks. Unpaid assumes the keeper's "Nothing" is followed by a "Leave that chest alone!" box. It then uses G by the chest, picks the dagger in the second row, and clicks Pick up at 109 662. The coin assertions assume the player starts with nothing: 56 after selling, 50 after buying, 1000 − 6 − 200 after identifying, 900 after blessing. The paying test wishes for 10 coins first so the player can cover the 6 owed.

With the shop prefab now given a frequency of 12, the first depth comes out differently. The store is still in the second room past a hole in the floor. But the walk now crosses newts, and each fight brings up a tutorial that holds input until Return. One long hold stalls on the first box. So I break the walk into four rounds of holding right for 60 frames, a short wait and a Return. Then comes a final hold of 63 frames before Space, the jump, another Return for a box on the far side, and a 70-frame hold to reach the keeper. Pressing Return when no box is up should be harmless, so the spare presses are fine. I also keep F out of ToTheShopkeeper and add it in Shop and RichShop. That makes the walk a pure movement script.

That split matters for RichShop. Wishing before the walk could change what happens on the way, probably through the newt fights. Then the timed holds would no longer line up. Doing the walk first and wishing once the knight stands by the keeper keeps the walk the same in every test. The keeper only gets F after the wish.

The new level also changes what lies near the keeper. The chest warning no longer appears. After Escape on "Nothing", G lists the nearby goods with the dagger in the first row, and the Pick up button sits at 109 702. I drop one Escape, switch to Alpha1, and move the click. Return for the pickup tutorial and the walk out to the left stay as they are, so "You owe me 6." should still trigger.

The knight now collects 30 coins on the way, so each total gains that term. I write them as sums so the source of each number stays visible. Selling is 30 + 56. Buying is 30 + 56 − 6. Identifying is 1030 − 6 − 200, and blessing is 1030 − 100. The shopkeeper's own 500 − 56 does not change. In the paying test those 30 coins already cover the 6 owed, so the 10-coin wish goes and the run is just Unpaid plus the answer. A peaceful outcome leaves 30 − 6, and a refusal leaves all 30. The storeCredit and peace checks for each InlineData stay as they are.

The tests must pin down that each script actually reaches the keeper, through the shop greeting and the message texts already asserted. They must also pin down the exact coin totals with the found coins included. A miscount there would mean the walk hit a different fight or pickup. If the layout shifts again, the walk timings will be the first thing to check.